The game tests repeat the same setup and register-effect steps in many suites. Each one resets the engine, loads, builds the scene and plays to GAME by hand, or re-taps through the register box. The copies drift apart: some tap without checking that the box stays up or that it closes. One shared, complete version of each sequence, open to every test suite, is wanted.

Today `RegisterTests` has its own private static `TapThroughRegister`. It waits for `BoxRegister.box_register` to appear and runs 100 more frames. It asserts that the box is still there and that an event is occurring, then taps `arrow_bg` and waits for the box to go away. The item and fishing tests copy only part of this. They wait, run, and tap, but never check that the box persists or closes. The boot sequence is spread out in a similar way. Some tests use `Level.BootToGame`, and others inline `Engine.Reset`, `Engine.Load` with `Scene.Build`, and `PlayToGame`.

I'm moving `TapThroughRegister` up into the `GameTest` base as a protected static, so every suite gets the full checks. `GameTest.BootToGame` becomes static and takes an optional level action, which absorbs `Level.BootToGame` and the inlined copies. The register tests then simply call the inherited helper. The item and fishing tests now get the stricter checks, so they must still pass with the box lingering at least 100 frames and closing within 100 frames of the tap.